The roulette script is hard to read and review. It has no-op arithmetic such as "Count + 1 - 1", redundant flooring of values that are already whole numbers, a hard-coded "RouletteSpinEnd" event string, and vague names like list, list2 and index2 in the reward setup and prize-picking code. This makes the spin and probability logic harder to follow and easier to break when someone edits it. I want the code tidied so its intent is plain, with the event name taken from the project's shared event definitions. Spin, layout and reward behaviour must stay exactly the same.

Today `Start` picks a random start slot with `Mathf.FloorToInt(Random.Range(0, _previewsList.Count))`. Because both bounds are ints, `Random.Range` already returns an int, so the floor does nothing. The preview loop does the same: its bounds wrap `(_previewsList.Count + 1) / 2` in `FloorToInt`, but that is integer division and is already truncated. Inside the loop the index is wrapped with `% (_previewsList.Count + 1 - 1)` and corrected with `_previewsList.Count + 1 - 1 + newIndex`. Both are just `Count`. None of this is wrong, but a reader has to stop and check each one to see that it changes nothing.

So the plan is a behaviour-preserving cleanup, not a fix. I remove the no-op floors and the `+ 1 - 1`, and leave the arithmetic that matters alone. That means the negative-modulo correction stays, since C# `%` keeps the dividend's sign, and so does the `-((Count + 1) / 2)` lower bound, which for 5 previews still runs i from -3 to 2. I could rewrite the wrap as a single `((x % n) + n) % n` expression. I prefer to keep the existing if-branch, because the comment above it explains it with the -7 → 3 example, and reshaping it gains little.

In the reward-building section, `list` and `list2` become `randomRewards` and `regularGifts`, after `giftsRandomRewards` and `giftsRegular`. In prize selection, `index2` becomes `extraGiftIndex`, since it counts the regular gift granted alongside a random-reward hit and then sets `_startTargetDistance`. These are pure renames. I have to catch every use in each loop, including the `winList.Add` calls and the chance label text, or the code will not compile.

Two edits need a closer look. The first is replacing `(float)1 / (float)list[i]["chance"]` with `1f / randomRewards[i]["chance"]`. That is equivalent only if the value type that `MyDictionary` returns converts implicitly to float, as an int does. If it is a type with only an explicit conversion, the cast is still needed. I need to check `MyDictionary`'s indexer before relying on this. The second is registering the listener with `GameEvents.RouletteSpinEnd` instead of the literal. I need to confirm that the constant holds exactly the same string the broadcaster sends. If it does not, the handler silently stops firing.

Edge cases are unchanged by design. With an empty `_previewsList`, the loop body never runs before or after, because `(Count + 1) / 2` is zero, so the modulo is never reached. Float keys in `winList` can still collide on `Add` just as before. Both are out of scope here. The start-distance range is also unchanged: `Random.Range`'s int overload excludes its upper bound, so the result is still a multiple of `_screenWidth` from 0 to `(Count - 1) * _screenWidth`. No other file needs editing, apart from confirming the event constant exists.

A test should check that nothing moved. It should cover the start distance being a multiple of `_screenWidth` within that range, and the preview loop visiting offsets -3 to 2 for five previews with -7 mapping to index 3. The probability bands should still match the documented figures: random chances 10 and 20 give keys 0.1 then 0.15, and four regular gifts get 0.2125 each, so the keys end at 1. It should also confirm that a broadcast of the spin-end event still reaches `OnRouletteSpinEnd`.